When one ACK from the peer acknowledges several outstanding frames, which happens after an earlier ACK is lost, the sending window frees only one slot. The other acknowledged frames keep occupying slots, and the window shrinks. Every acknowledged frame should be released so the full window stays usable.

In the ACK branch of the receive handling, I check that the acknowledged position `rem` lies inside the outstanding range with `start < rem && rem <= end`. I then set `slideWindow.startWindow` from `packet.window`, call `removeHeadWindow` exactly once, and reset the retry timer. Because ACKs are cumulative, an ACK for frame 2 also confirms frame 1. If the ACK for frame 1 is lost, the later ACK still covers both frames, but only the head frame is dropped. The covered frame after it stays queued forever, so `AvailableWindow` stays too low. The fix is to call `removeHeadWindow` once for each index from `start` up to `rem`. This keeps the existing range check and the timer handling as they are. I should also check whether `start` and `rem` can wrap around the sequence space. If they can, a plain loop from start to rem would be wrong, and the range check probably has the same problem.

A test should drive a client with window size 4 through the SYN handshake, send two frames, and answer with a single ACK for 2. It should then expect `AvailableWindow` to return to 3 and the next send to go out with sequence 2.